The private struct that pairs a channel's name register with its value register is called `Mc`, which tells a reader nothing. Anyone opening the primary and secondary channel lookup tables has to find the struct definition to learn what the two-register pair means. We want the type to have a descriptive name that says it holds a channel's registers, so the lookup tables read clearly on their own. This is a readability cleanup only. Which registers get read for each channel, and the order they are read in, must stay exactly as they are.

Right now a private struct called `Mc` holds two readonly fields, `description` and `value`, both of type `HamRegisters`. Its constructor takes `desc` and `val` and assigns them. Two static readonly dictionaries map `HamValue.HamChannels` keys to instances of this struct. `pmcRegisters` has entries for PMC1, PMC2 and PMC6, and `smcRegisters` has entries for SMC1 through SMC9. The doc comment above `pmcRegisters` already says that only those three primary channels have register pairs.

Nothing here is broken. The problem is the name. `Mc` is probably meant to mean "measurement channel", but it's unclear, and the name isn't doing any work. The summary on the struct explains that it pairs the register holding a channel's name with the register block holding its measurement. A name like `ChannelRegisters` says that directly. It also fits the dictionaries, whose names already end in "Registers", so a reader of `Dictionary<HamValue.HamChannels, ChannelRegisters>` can tell what they get back without scrolling up.

I thought about other ways to do this. A `Tuple` or a named value tuple would remove the struct, but every place that reads `.description` and `.value` would then have to change, and the readonly, documented shape would be lost. Renaming the fields at the same time is tempting, but `description` and `value` are already clear, and changing them would spread the edit into every lookup site. Keeping this to a type rename makes it mechanical and easy to review. The constructor's parameter names `desc` and `val` can stay as well, since they are local to the constructor.

Inside this file, the rename has to reach the struct declaration, its constructor, both dictionaries' declared types, the `new Dictionary<...>` expressions, and each of the twelve `new Mc(...)` initializers. The struct is private and nested, so no other file can refer to it, and the change stays within this one. Further down the file there may be local variables or `TryGetValue` out-parameters typed as `Mc`. I still need to check for those. If they use `var`, nothing more needs to change. The compiler will catch any reference I miss. I'll also make sure the new name doesn't clash with another member or nested type in the enclosing class.

The risk to watch for is a copy error in the initializers. Each channel must still map to its own pair: PMC1 to `DescPmc1` and `ValuePmc1`, SMC7 to `DescSmc7` and `ValueSmc7`, and so on. The key sets must also stay the same, so PMC3, PMC4 and PMC5 stay out of `pmcRegisters` and are still skipped when their mask bit is set. Struct layout and value semantics are unchanged because only the identifier moves.

Behaviour shouldn't change at all, so the useful tests are the ones that already cover reading channels. If coverage is thin, it's worth adding a test that sets the mask bits for PMC1, PMC2, PMC6 and every SMC. It should check that the matching description and value registers are requested for each. It should also check that a set bit for an unmapped primary channel causes no register read. That pins the mapping so a slip in this rename, or a later edit, shows up straight away.